In the notification service, the template-loading and rendering helpers name their local variable with the abbreviation "tmpl". This appears in the method that looks up a company's stored template and in the email and SMS rendering helpers that use it. The abbreviation makes these short methods harder to read than they need to be, and it doesn't match the plain, spelled-out naming used elsewhere. Rename the variable to a full word in all three places so the code reads clearly. The only goal is readability: every method must keep exactly the same behavior, including the fallbacks to defaults.

Three places use the local `tmpl`. `LoadTemplateAsync` queries `NotificationTemplates` with no tracking and returns the stored subject and body when the template exists and `IsActive`. Otherwise it falls back to `DefaultTemplates.Get(type, channel)`. The email rendering helper calls `LoadTemplateAsync` for the Email channel and builds two things from the result. The subject is rendered from raw values when one exists, else `defaultSubject` is used. The body is rendered from HTML-encoded values, else it is an empty string. The SMS helper does the same with the Sms channel and falls back to `defaultBody`. In `LoadTemplateAsync`, `tmpl` holds an entity. In the two helpers it holds a nullable tuple, which is why they read `.Value.Subject` and `.Value.Body`.

I'll rename `tmpl` to `template` in all three methods. The methods are short, so a full word costs nothing and reads better next to the surrounding comments, which already say "template". I considered different names per method, such as one for the entity and another for the tuple. That would be churn for little gain, because each variable is scoped to its own method and can't be confused with the others. Before settling on `template`, I need to confirm it doesn't clash with a field, parameter, or type in scope, and that nothing else in these methods uses that name. A clash would either fail to compile or quietly shadow something.

This is a pure rename of locals, so nothing outside these three methods needs to change. The existing comments about inactive or soft-deleted templates and null SMS subjects stay as they are. No new test is needed. The existing tests covering these cases should pass unchanged: an inactive stored template falling back to the default, the null subject falling back to the caller's default, and the empty body when no template exists.